In the item list, clearing the quantity box and then pressing plus, minus or Add crashes or misbehaves. A blank quantity should count as zero for plus and minus, and Add should do nothing. Table merge also loses checked tables when rows scroll out of view, so merging must use every table the user ticked, not only the rows still on screen.

In the view holder, the plus and minus handlers run Convert.ToInt16 on txtQty.Text directly, and btnAdd passes that same conversion to inserttotemptable. When the box is empty, Convert.ToInt16 fails, which probably means a format exception. For plus and minus I treat an empty string as "0" before converting. Plus then yields 1, and minus yields -1, which the existing qty > 0 check already ignores. For Add I return early when the text is empty. Adding zero or guessing a quantity would put a line in the cart that the user never asked for. Non-numeric input still isn't covered, but the field is probably numeric.

For table merge, the activity's BtnMergeTable_Click reads checkTableselect.Checked through FindViewHolderForAdapterPosition. That returns null for recycled or off-screen rows, so the state is unreliable. In the "tablemerge" branch I write the checkbox state into sdataItem[Position].ccid as "1" or "0" on each click, and the activity's loop reads ccid instead. A test should check that a blank quantity with plus shows 1, that Add on a blank quantity adds nothing, and that merging picks up the checked tables.